Rules that use the "In" comparison operator only work when the property being tested is a string. For a numeric, date or other non-string property, a rule such as "Age In 18;21;30" does not produce a working Contains check, because the list stays as strings. "In" rules should work for any property type the other comparison operators already support.

Right now the In branch turns rule.ValueList into a string[] with ConvertToArray, splitting on ';', trimming and removing duplicates. It wraps that in a constant and calls Enumerable.Contains with the generic argument propertyType. When propertyType is something like int, the string array does not match IEnumerable<int>. So Expression.Call probably throws or fails to build a usable expression. The comment even says the list is always strings.

I want to keep the existing split logic and convert each entry with ConvertToConstantExpression, the same helper single-value comparisons presumably use. That keeps In consistent with them instead of adding a second conversion path. I collect the values into an array built with Array.CreateInstance(propertyType, ...), so the constant's runtime type is an actual T[]. If any entry fails to convert (the helper returns null), I return null. The caller then skips the clause the same way it already does when propertyType is null, rather than silently dropping bad values. Tests should cover: int and string In lists matching and not matching, entries with spaces or duplicates, and a list with one non-convertible entry, which should leave no clause.